Three list-view command handlers in OrganizationManager each read the view's Organization into a local that nothing uses. The handlers only switch the view's ShowType. Drop the dead locals so each handler says only what it does, and keep behaviour unchanged.

Each of the three command handlers casts its Owner to a ListView and takes the parent ResourceView. It then reads view.Organization into a local named org, and only after that sets view.ShowType to Popedom, Fuzz or ProwlCar. The org local is never read afterwards. It adds noise, may raise an unused-variable warning, and suggests the organization affects the switch when it does not. The fix is to delete that one line in each handler and leave the rest alone, including the comment about ShowPopedomConditionEvaluator in the Popedom case.

One thing is worth a check. If the Organization getter has side effects such as lazy loading, dropping the read would change behaviour. I should look at the property before removing the reads. If it is a plain accessor, nothing else needs to change. A test should confirm that running each command still sets ShowType to the matching value.